The job verdict enum member for the middle outcome is being renamed from Warn to Warning, in line with the user-facing "Warning" label. The verdict badge still refers to the old member, so it no longer compiles once the rename lands. It needs to follow the rename while keeping the same CSS class, icon and labels that users see today.

VerdictBadge maps a JobVerdict to a CSS class, an icon, a label and a provisional label through four switch expressions. Each switch has an arm for JobVerdict.Warn that yields "warn", "triangle-alert", L["Warning"] and L["Warning so far"]. After the rename, JobVerdict.Warn no longer exists, so those four arms fail to build. The fix is to point each arm at JobVerdict.Warning.

I'm keeping the "warn" CSS class string as it is, even though the member name changes. Stylesheets probably key off that class, and JobRunner's VerdictClass and status mapping also keep "warn". Renaming the class would mean touching styles for no visible benefit. The localisation keys stay unchanged too, so existing translations keep resolving. The fallback arms for pass, fail and unjudged verdicts don't change.

Every other place that references the old member has to move in the same step, including JobRunner and probably the evaluator and any serialized forms. Stored or serialized verdicts still need a look in case they were persisted by name.

A test should render the badge with Warning, both provisional and final, and assert the "warn" class, the triangle-alert icon and the two warning labels.